Opening a help PDF from the info box tree doesn't work when the application runs on Linux. Clicking a node whose PDF exists in the working directory's pdf folder should open that document in the desktop's default viewer, the same as on Windows. Other places in the application that open documents, mail links or web addresses have the same problem and should behave the same way.

Today the info box handler checks whether the selected node's PDF exists under Konstante.ARBEITSVERZEICHNIS in the pdf folder. It first tries the language-suffixed name built from Konstante.UISprache, then the plain tag. It passes the path directly to Process.Start. On Windows that opens the file in the program registered for its type. On Unix, Process.Start with a document path has no such association, so nothing useful happens. GeneralMethods.runCMDCommand already wraps Process.Start for a single document or URL. I'll make it the single place that decides how to open things. On Unix it starts xdg-open with the argument quoted, and elsewhere it keeps calling Process.Start. The three direct calls in this handler then go through it.

That way the platform check lives in one helper, not in each caller. The same swap is needed for the help PDF, the support mailto link and the wind-zone map URL. The quoting matters because the working directory path may contain spaces. A path that itself contains a double quote would probably still break, and that needs a look. The File.Exists check on an http address stays as it is. A test should pin down that on Unix runCMDCommand launches xdg-open with the quoted path, and that on Windows it still hands the string to Process.Start unchanged.